When a product column width setting in the statistics window is malformed, both the order view and the invoice view show an error naming 'FattProductFieldWidth' and asking for 9 numbers. Each message should name the setting that view actually reads and the right count.

Both loaders in StatDocForm wrap the parsing of the product column widths in a Try and copy each ProdFieldWidth(i) into SaveProdFieldWidth(i). On any failure, both show the same text: "FattProductFieldWidth" with "expected 9 numbers". From the two messages I am about to write, the order load probably reads StatOrdProductFieldWidth and the invoice load StatFattProductFieldWidth, and the lists probably hold ten widths. I still need to check the keys passed to ReadCfg and the array bounds before I fix these names and the count of 10 in the text.

I am only changing the two message strings, so the parsing and what happens after a failure stay the same. A test could use the Setting helper to put a short list into each key, open the matching window, and check that Messages() contains that view's key name and "expected 10 numbers".